When the patient vomits while a bag-valve mask is on, the vomit particles still play as if no mask were applied. With an i-gel in place, the event is logged as vomiting rather than as a gag. Both airway devices should be recognised, so the visual and the logged event match what the patient actually has applied.

The vomit handler in Physiology checks appliedItems for a list of mask and airway keys, and the comment says keys are matched case-sensitively. The mask check looks for "BVM" and the gag check looks for "iGel". Every other key in those checks is lowercase ("cpap", "nebulizer", "nrb", "cric", "ett", "igel"). The first check already looks for "igel", so the two checks spell the same device differently. If the bag-valve mask is probably stored under "bvm", the emitter still plays over a mask. If the i-gel is stored under "igel", "Patient: Gags" never fires for it. I will lowercase both keys rather than make the lookup case-insensitive, because the other related fixes also move callers to the exact stored keys.

Before relying on this, I still need to confirm the exact key AddAppliedItem uses for the BVM. Tests should cover three cases. With a BVM applied, vomiting plays no particles. With an i-gel applied, a "Gag" event is recorded. With an ETT applied, the gag still logs as it does today.